Several test classes each carry their own private reflection helpers for reading private fields and invoking private event handlers. The copies differ in binding flags and calling convention, and a new panel test class needs the same helpers. The tests should share one consistent version.

This test class defines its own Todo binding flags, a Campo that reads a field (public or not), and a Llamar that invokes a handler with a single sender argument and EventArgs.Empty. Another test class has a near-duplicate. Its Campo and Llamar look only at non-public members, and its Llamar takes a params array, so callers pass the sender and EventArgs.Empty by hand. A new panel test also needs Campo and Llamar, and it must pass a MouseEventArgs into mouse-down handlers, which this copy's Llamar cannot do. A third copy would only add to the drift.

I'll move a single version into Entorno and pull it in here with a static using. That version uses the broad Todo flags and has a Llamar signature of sender, optional EventArgs, and EventArgs.Empty as the default. Existing calls here pass only a sender, so they keep working unchanged. The System.Reflection using is then no longer needed in this file. The other copy's callers need to drop their explicit EventArgs.Empty arguments. Nothing new needs testing, because the existing tests passing is the check.